The display list only includes sinks the supplicant has discovered in a current scan. A TV that Windows has already paired as a Wi-Fi Direct device does not appear until someone scans for it. Connecting to a sink by address also fails outright if the supplicant has not seen that peer. Paired sinks should be listed, and connecting to one should work without a prior scan by looking for the device first. Cancelling a connect that is still searching should report the reconnect as failed.

Right now GetDisplayDevices walks _p2p.GetPeers() and adds each DCP2PDevice whose WFD info says it is not a pure Source. So the list is only what the supplicant currently knows. ConnectDisplay resolves the device to a peer, either by cast or by GetPeerInfo, and returns false when nothing is found. ConnectProximityDisplay falls back to a name match and then also gives up. A sink that Windows has paired but that has not been scanned is therefore invisible and cannot be connected.

I'll also list the paired PnP devices from the owner's function discovery, skipping any address already present from the peers. Peers and paired entries will both be display devices keyed by P2P device address. That means the peer entries should go through CreateGroupMember with peer.Address rather than being the raw peer objects. Group neighbours are also moving to device addresses, so a listed address and a neighbour address can be compared.

For connecting, I'll let ConnectDisplay hand an unknown address to ConnectWhenFound on the P2P interface. That call searches, connects when the peer is discovered, and reports a timeout if the find stops first. It is better than failing, and better than requiring callers to scan, because a paired device's address is enough. In ConnectProximityDisplay this search is only taken for a non-zero MAC. An all-zero address with an unmatched name must still return false, which the existing test checks. A cancelled search must report failure once and not again when the find later stops.

The tests should show that a paired sink is listed with its name, connects without a scan, and becomes a neighbour with the same address. They should also show that cancelling a search raises a reconnect failure.